The package source handlers still get their package source and package info records from the old Pribevio repository format. The helper they depend on should be backed by the FSS repository, which is the format the seeded package sources now use. Handlers should read each source's info and download URLs, and match package records by version, from FSS data without the handlers themselves changing.

The helper interface in the PribevioRepository namespace currently returns a PribevioRepositoryPackageSource from GetPackageSource. DownloadPackageInfos yields PribevioRepositoryPackageInfo lists, and TryGetPackageRecord searches those lists. I want the scoped registration of IPribevioRepositoryHelper to resolve to FssRepositoryHelper. That class is partial, and its GetPackageSource returns FssRepositoryPackageSource, deserialized from the stored source data. So the interface signatures have to use the FSS source and info types, or the class cannot implement it. I am keeping the interface name and namespace rather than renaming them. Handlers and the new tests resolve IPribevioRepositoryHelper, so swapping only the types and the registration keeps churn small.

Some contracts have to carry over. GetPackageSource returns null when the source is unknown or has no data, and callers probably already deal with that, though it needs a look. TryGetPackageRecord keeps its try-pattern: when it returns false, the out value must not be used. Every consumer that names the old Pribevio types needs updating, and the other parts of FssRepositoryHelper must cover the remaining members. The new queue test should pin down that the "ZalrelorPlayPackageSourceGameUpdate" source yields InfoUrl and DownloadUrl on the test server's base URL, keeping their [[PUBLIC_PACKAGE_ID]] and [[PRODUCT_UPDATE_ID]] placeholders. A second test should check that a course and a game update download and install end to end.